When the user is batting, the bunt button on the batter screen does not work as a player would expect. A player who presses and holds the left bunt button during the pitcher's motion should bunt if they keep holding it as the ball arrives. If they let go as the ball leaves the hand, the batter should take the pitch without swinging. Today holding the button does not give a bunt. That leaves human batters without a bunt that the AI batter can already make.

Two things stand in the way. First, MatchControlButtonItem.OnEnter clears isPressed on every state change, so a press made in ThrowStart is dropped when the game moves to Throw. Second, the pitch-timing code only measures a human swing that the hit button already started. Nothing turns a held bunt into OnBunt at the right moment. I keep the press alive when the button is still active across the change, and clear it only when onActive has turned the button off. Clearing it unconditionally, before onActive runs, is what breaks the hold.

For timing I reuse the point the AI bunt uses, 0.9 - buntTiming / ballSpeed of pitchRatio. Human and AI bunts then meet the ball in the same place. The condition checks !aiSwung, gameInfo.isBuntReady and attackTeam.isControl, so it fires only for the controlled attacking team and only once. The OnBunt call goes before the existing human-swing block, so that block then times the bunt like any other human swing.

The test plays season pitches and presses button_LBunt in ThrowStart. On the first pitch it releases as Throw begins, then asserts that the pitch ends with isSwing false: a released bunt is a take. On later pitches it holds until the state leaves Throw, and expects the controlled attacking team to get isHit with a swingType of BuntSwing or BuntFoul. It gives up after 10 pitches or at GameEnd, so a regression fails instead of hanging.